The test scene has no left side bar, so the side bar's menus (news, feedback, clear cache, terms, about) cannot be exercised in tests. It also lacks pieces the frame relies on: a message centre, a photo viewer and a comment dialog. Tests for the frame's back key, for sliding the side bar open and closed, and for the menus themselves, such as showing the cache size and clearing it, need the scene to provide these. The fifth "about" menu must also answer a tap like the other four; today it does not.

The scene builder sets up a UI root, a view anchor, two bare effect cameras, the UI camera, and the frame's prefabs: the page root, the YXMark variants, and a ConfirmTip registered under "CommonPrefabs/ConfirmTip". The BackGroundEffectsCamera is created and then thrown away, and nothing builds a side bar. The frame's MsgCenter, PhotoGroundPrefab and tipDialogForComment are never set. Anything that opens the side bar, shows photos or shows a comment therefore has nothing to work with. Share sits on a separate child called "Share". The page root's Background is a plain UIWidget.

The side bar script finds "BackGroundEffectsCamera" by name in its setup and slides against the frame's transform. The background camera draws the side bar while the frame is slid aside, so I hang the bar under that camera instead of under the UI root. That also lets the test check that the bar shows through that camera. I keep a reference on the scene as sideBar so tests can reach its menus and its cacheSizeLabel. The bar gets five items, Item1 to Item5, each a UIWidget with a BoxCollider and a "Bg" UISprite. The Bg sprites fill bgSprites, and a "Size" label goes on the third item, which is clear cache. I add a small Label helper because the photo viewer, the comment dialog and the side bar all need labels.

The fifth menu is the real bug. LeftSideBarScript wires click handlers for indices 0 to 3 only. A comment there says index 4 is reached only through the raycast in Update. It also sizes boxColliders as four and turns menus on and off four at a time. So "about" never gets an onClick and never hides with the others. The fix is to loop to mSidebarMenus.Count in all five places rather than adding a special case for index 4. The count then follows whatever list is set up, here five.

For the other frame pieces, I build a PhotoGround with a UIWidget and a BoxCollider so it can be dragged. It gets a "Photo" UITexture and a "Page" label, which the back-key test reads as "2/2" and then "1/2". MsgCenter gets a bare UIWidget. The TipDialogForComment gets Name, Time and CommentDetail labels. I deactivate the ConfirmTip before registering it. A template sitting active in the scene would probably run its own lifecycle and show up as a stray dialog. Its Confirm and Cancel buttons gain a UISprite and WidgetPressColor, and the page root's Background becomes a UISprite. Code reached from the new tests probably looks those up. I still need to check which components are read, so I don't add more than is needed. Share moves onto the UI camera object. It probably needs that camera to capture the picture it saves, but that also needs a look.

Edge cases: the cache-size label has to show real sizes that count nested folders. The test writes files under ImageCache, including a subfolder, and under Share, and expects "1.50M". After clearing, both folders are gone, the label reads "0.00M", and the loading overlay hides again. Opening a page while the bar is open must slide the frame back to zero, remove the mask and reset the camera rect. The same test later also taps the mask beside the open bar, and that should close it too.

The tests should check that the bar shows through the background camera when the frame is slid aside and hides when it is closed. They should cover the clear-cache flow, with its "正在清除缓存" progress text and its "清除缓存完成" message, and that the fifth menu responds to a tap. The back-key order should be pinned as well: the photo viewer closes first, then the page goes back, then two presses quit, the first one prompting "再次点击将退出应用".